Every test class that plays the game from the title screen carries its own copy of the same new-game input lines. These cover clicking through Character Selection, typing the player and farm names, and starting. Some classes also keep their own cheat-console helper, a settings-muting variant, or a small runner that feeds lines into a Host.Game. The copies have already drifted: one class types a different farm name. I want one shared place for starting a new game and running a script, so the test classes read the same way and stay in step.

In CreaturesTests the new-game script lives in a private static NewGameLines array. It is built from a Creation path constant. NewGame(...) uses it: with no trailing lines, it drops the final "wait 6" and appends "wait 2"; otherwise it concatenates the given lines. Two Run.Script tests concatenate it directly. The other test classes (NPCs, Mines/Fishing/Cards, WorldInput, Minigames) each hold an equivalent array. WorldInput types "Acres" instead of "Acre". Minigames has a longer version that first turns off two audio settings. It also has its own Cheat helper. Mines and WorldInput each build a StringWriter and a Host.Game by hand.

Since every class already goes through Run.Script, Run is the natural home. I'll put the plain new-game lines there as Run.NewGame. The audio-muting variant becomes Run.QuietNewGame, and Cheat moves there too. A Run.Steps entry point takes arbitrary items, including System.Action readings, and an optional data folder. That replaces the hand-rolled Lines reader in WorldInput and PlayIn in Mines. The alternative, a shared base class, would force an inheritance relationship on xUnit test classes for what is just data. Other classes bring these names in with a static using. In CreaturesTests I'll write Run.NewGame in full, because the class already has its own NewGame method and the unqualified name would be ambiguous.

One edge case: the Take(Length - 1) trick in CreaturesTests assumes the shared array still ends with the "wait 6" line. Run.NewGame has to keep that last element, or the no-argument path will cut something else. WorldInput's farm name will change from "Acres" to "Acre". I should check that none of its assertions depend on the farm name. Minigames needs the quiet variant, not the plain one, or its cheat console gate stays closed.

For testing, the existing tests are the check. The creature tests, the festival lock and the chicken-following test should pass unchanged. Minigames' festival and arcade tests confirm that the quiet start still opens the cheat console. WorldInput's reading tests confirm that Run.Steps runs Action items before it returns the next line.